The stage-loading code in TutorialEngine builds three per-stage string lists with the meaningless names list, list2 and list3, and iterates with an index called i2. Anyone reading or debugging the tutorial setup has to trace every use to learn that one holds keysteps, one holds descriptions, and one collects unlock items that get de-duplicated into CommonConfig.UNLOCK_ITEM_LIST and CommonConfig.TUTORIAL_STAGE_ITEM. I want these locals and the loop index named for what they hold, so the parsing logic reads on its own. Behaviour, including the order and de-duplication of unlock items, must stay exactly as it is.

For each stage the loop creates three List<string> locals. When mode is 0 it walks the stage's tutorials. A tutorial whose type is "item" has its keystep appended to list3. Tutorials that take the else branch also append their keystep to list3. Outside the else branch, a non-empty, non-null keystep goes into list, and every description goes into list2. After the tutorial loop, list3 is walked with index i2. Each entry is added to CommonConfig.UNLOCK_ITEM_LIST, and later equal entries are removed with RemoveAt(j) followed by j--. The de-duplicated array is then stored in CommonConfig.TUTORIAL_STAGE_ITEM[stage_id].

Nothing here is broken. The need is readability. A name like list3 hides the fact that this is the collection that becomes the stage's unlock items, and i2 sits awkwardly next to the outer counter i. I plan to rename the three lists to keystepList, descriptionList and unlockItems, and i2 to itemIndex. I am keeping j, since it is a conventional inner index, and unlockItem already describes itself. I also considered replacing the manual removal loop with Distinct() or a HashSet. I am not doing that, because it mixes a behaviour-sensitive change into a rename. The explanatory comment already pins the first-seen ordering, and that ordering is worth keeping literally as it is. In the same spirit, I am not deleting keystepList or descriptionList, even though they are only appended to within the lines I am touching. Whether anything else reads them still needs a look before removing them.

The renames are purely local to this method, so no other file should need to change. I do need to make sure every occurrence is replaced. That covers both Add calls into the unlock list, the Count checks in the outer if and both for conditions, the indexers, RemoveAt, and the final ToArray. I also need to check that none of the new names shadow an existing field or local, since the compiler would flag a conflict but might not flag a silent field capture. The comments above the de-duplication loop stay valid as written.

A test should load a stage definition whose item keysteps repeat, for example "a", "b", "a". It should assert that TUTORIAL_STAGE_ITEM for that stage is exactly ["a","b"] and that UNLOCK_ITEM_LIST gains "a" then "b". Adjacent duplicates such as "a","a","a" are worth including to exercise the j-- recheck. Output before and after the rename should be identical.